When an Int field has a "greater than or equal" or "less than or equal" rule, a submitted value that isn't a valid integer throws an exception during validation instead of being rejected. Such input should instead produce the rule's tip as an ordinary validation failure, so users see a message rather than an error.

In the `VerifyType.Greater` and `VerifyType.Less` branches for `FieldType.Int`, the code calls `long.Parse(checkvalue.ToString())` on the user's value. Text, a decimal, an out-of-range number or an empty string makes that throw, so the whole validation pass fails rather than adding `rule.Tip` to `checkResult`. I'll switch to `long.TryParse` and treat a failed parse as a rule violation, so the tip is added whether the value won't parse or falls outside the bound. Wrapping the branch in try/catch would also stop the crash, but it hides intent and costs more than a TryParse.

I'm leaving `long.Parse(rule.VerifyValue)` alone: that value comes from the rule configuration, and a bad one is a setup error, not bad user input. Whether a null `checkvalue` can reach this point still needs a look. Tests should check that non-numeric, empty and overflowing input yields the tip for both rule types, and that valid values at and beyond the bound behave as before.